The UI description dump mislabels controls. A button or input field that the user cannot actually operate is reported as usable when it is blocked from above, for example when a parent CanvasGroup disables interaction. Anything relying on the dump, such as automated players or test scripts, then tries to click dead controls. Controls should be marked "disabled" whenever they cannot really be interacted with.

The per-GameObject description loop switches over each component. For TMP_InputField, InputField and Button it appends " disabled" based on the `interactable` property. That property only reflects the Selectable's own flag. Unity's Selectable also respects CanvasGroups up the hierarchy: when a parent group has interactable set to false (and does not ignore parent groups), the control shows as disabled and ignores input, yet `interactable` still reads true. So the dump says "[button]" for a button nobody can press. `IsInteractable()` on Selectable combines the local flag with that group state, which is exactly the predicate Unity uses for the control's real state. I'll switch those three cases to it instead of walking CanvasGroups myself and duplicating Unity's ignoreParentGroups logic.

Toggle, Slider and Dropdown are also Selectables, but their descriptions never mention enabled state, so they stay as they are. Adding state to them would change the dump format, and that is a separate decision. A test should put a Button and an InputField under a CanvasGroup with interactable off. It should check that both come out as "disabled", and that they read as enabled again once the group is turned back on and the Selectable's own flag is true. It should also check that a Selectable's own interactable = false still reports "disabled".